Concurrent log writers all share a static dictionary of locked file ranges, and nothing guards it. One writer can record a range while another is scanning for a free offset. That can corrupt the dictionary or throw. It can also send a writer to a wrong offset. Access to it needs to be safe across threads so concurrent writes stay reliable.

Right now `lockDic` is a plain static `Dictionary<long, long>`, keyed by offset with the locked length as the value. Its doc comment openly says writers share it without a guard. When `seekPosition >= fs.Length`, a writer locks the file range and stores `lockDic[seekPosition] = dataLenth`. When the lock fails, another writer walks the dictionary with `ContainsKey` and the indexer, jumping past recorded ranges. A `Dictionary` is not safe for a write running at the same time as reads or other writes. An insert that resizes the table during that walk can throw, loop, or return garbage.

I'll take a monitor on `lockDic` itself around both the single insert and the whole skip loop. Holding it for the full loop keeps the walk consistent. Switching to `ConcurrentDictionary` would only make each call atomic, not the chained walk. The file `Lock` call stays outside the monitor, so it never blocks other threads on I/O. The doc comment needs rewording to match. A useful test runs many parallel writers and asserts no exceptions and no overlapping entries.